Working with external files through the Fortran I/O runtime is broken. A program that OPENs a file, WRITEs formatted or list-directed records to it, CLOSEs it, and later OPENs it again to READ the records back does not get the right results. READ and WRITE on units that were never OPENed, such as the console or units 5 and 6, do not reach their preconnected unit. A failing CLOSE reports its error badly. The full file I/O cycle (OPEN, CLOSE, INQUIRE, formatted and list-directed READ/WRITE, REWIND, BACKSPACE, ENDFILE) should work, including on 64-bit processes.

When the statement is dispatched, `IO->unit_file_handle` comes from `IO->current_unit`. If that is null, the handle is null. So a READ or WRITE on a unit that nobody has OPENed has no handle at all, even when the unit is one of the preconnected console units. The read path now stops with error 94 when an external read has no handle, so this gap has to close. For external files only, I will look up the preconnected unit for `IO->unit_number` when no current unit is set. I limit this to `IO->action <= 2` or `>= 9`, which covers the data transfer actions and, probably, the positioning ones. OPEN, CLOSE and INQUIRE (actions 6, 7 and 8) find or create their own units. An OPEN on a fresh number must not quietly attach to the console. Actions 3 to 5 are unclear to me, so I leave them on the old null path. Internal files keep a null handle.

The calls to `IO_open`, `pd` and `IO_inquire` now take their specifiers from raw byte offsets into `IO`, for example `io + 1612` and `io + 1700`. That works only while nothing in the IO block moves, and it can't be reviewed. I will replace the offsets with named fields on an options block inside `IO` (recLen, accessAd/accessIn/accessLen and so on), and keep the argument order exactly as it is. The fields must sit at the same offsets those numbers stand for. Three of the INQUIRE arguments (`numberIn`, `reclType`, `nextrecType`) are read as shorts today, so those fields must stay short. Nearby code still writes into `IO` by offset, such as the `4 * 119` store, so it needs a look to confirm it agrees with the new layout.

In the CLOSE path, the runtime reports error 22 through `mu` after the unit has already been taken out of the unit list. The error handler (`oz`) looks for the unit in that list, so it probably can't find it, and then it can't report or release it properly. Setting `IO->current_unit = unit` just before `DO_ERROR_CHECK()` hands the handler the unit directly. This is cheaper than reinserting the unit into the list only to remove it again.

`FlushUnitBuffer` copies the buffer with `Marshal.Copy` from an address read as a 32-bit int at offset 412 of the unit. In a 64-bit process that read probably cuts the pointer down, and the copy then reads from the wrong memory. Using `unit->pBuffer` gives the copy the full address. The destination `byteArray` and the `fileStreamList` must exist before the first flush, so the static initialisation has to allocate them. The array is sized `DEFAULT_IO_BUFFER_SIZE`. I still need to confirm that `length` can never be larger than that.

Other pieces change with this: an IOSTAT of -1 at end of file, BN/BZ in formats, and reading the first record when a formatted READ starts. They matter here only because the file tests use them too.

Tests should run in a throwaway folder. They should OPEN a file NEW, write one formatted statement with a slash and a literal, write one list-directed statement, CLOSE with KEEP, and assert the exact lines, such as `"  42  2.50"`, `"two"` and the list-directed line. Another test should OPEN OLD and read the same records back, both formatted and list-directed, and check that reading past the last record gives IOSTAT -1. Further tests should cover a WRITE to an unopened preconnected unit, a failing CLOSE that reports its error through IOSTAT, and an INQUIRE that returns NAME, EXIST and OPENED correctly, which shows the named fields line up.